In this data-access class, three methods fail quietly: when an exception is caught, they return null (or nothing useful) and do not record why. Callers that read the shared library object's error message see nothing, so failures such as an empty client name cannot be told apart from "no data". Each failure should leave its exception message where callers already look.

Each of the three catch blocks in this class currently works out a line number from the exception's StackTrace using a Regex match on "line" and then falls through. None of them sets loldclasslibrary.gcErrormessage. The comment above the pPartyCode parameter even says so: an empty or null tcClientName throws on Substring(0, 1), and the catch returns null "without setting a message." A caller therefore gets a null result with no reason attached.

The smallest fix is to assign lcex.Message to loldclasslibrary.gcErrormessage as the first statement in each catch. Putting it first means it is recorded before the stack-trace parsing, which could itself throw if StackTrace is null. I would rather do this than return a richer result type, because callers probably already read gcErrormessage on the shared object. That comment then has to be rewritten to describe the new behaviour. A test should pass an empty client name and check two things: the method returns null, and gcErrormessage holds the exception text. I still need to check whether anything resets gcErrormessage between calls, because otherwise a stale message could survive into a later successful call.